When the pressure unit is set to kPa, the pressure drop fields and the valve sizing do not behave like the same drop entered in bar. A pressure drop in kPa should convert exactly to bar, so that 150 kPa selects the same expansion valve as 1.5 bar, and 35 kPa the same solenoid valve set as 0.35 bar. Users must not get different valves just because of the unit they choose.

The pressure unit comes from the registry value VALUE_PRESSURE under KEY_VALVETOOL, and the pressure drop lists (dmuPressureDrop, dmuMagPressureDrop) are filled in that unit. With kPa, the drop probably reaches the calculation in the wrong scale, or the converted values lose precision through rounding. Either way the selection can drift away from the bar result. I want the value to go through one exact conversion to bar, both for the items shown and for the value used in the calculation. I also don't want a separate kPa path that could drift from the bar path. A side effect is that converted items keep their decimals. The psi list's first item therefore reads "145.04" instead of "145", and the existing psi test needs that new expectation.

The new test sets the unit to kPa and opens CDlgValveTool. It checks that the expansion tab defaults to "150", that calculating gives no messages, and that it produces size 3.5 with TBE-3.5-404. On the solenoid tab the default should be "35", and the result should be M10-0.25, ASC-230AC and M20-0.8-230. Those values mirror the existing 1.5 bar and 0.35 bar tests, so unit equality is what the test pins down.